Three related bugs need fixing. First, the list of used images only includes image objects that sit in layers directly under the root, so images in nested layers are missed. Second, after the render target is resized, drawing still goes to the old buffer. Third, converting the bitmap to a System.Drawing.Image fails or comes out empty. All three should give correct, complete results.

GetAllUsedImages loops over rootLayer.children only, and its comment says so. Any image in a deeper layer is left out, so whatever relies on this list, probably saving or resource cleanup, gets an incomplete set. GetOrderedLayerList already walks the layer tree, so I'll loop over that instead of writing a new recursive walk. I keep the duplicate behaviour, one entry per image object, and update the comment to match. It still needs checking whether that list includes the root layer itself; if it does, root-level items will now be counted too. A test should build nested layers with images and check that every resourceID appears.

In the resize path, a new WriteableBitmap is created, but the SKSurface is only built when canvas is null. After the first setup, the canvas keeps pointing at the old bitmap's BackBuffer, which is no longer displayed. I'll dispose the old surface every time and bind a new surface to the new BackBuffer. Separately, the PNG export writes into outStream and then calls Image.FromStream while the position is at the end of the stream. Resetting Position to 0 before reading fixes that.